When saving a product item, the value the user enters or picks in the kybm field is not saved reliably. Also, every failure during save shows only "数据格式错误", which hides real errors. Save the field's actual value, and show real error messages so problems can be diagnosed.

In the save path, str3 is read from txtCpxm_kybm.SelectedText. SelectedText is only the highlighted part of the control's text, so it is usually empty unless the user has text selected. The field's real value is Text, which is what the neighbouring lines already use for txtCpxm_lxbm and the other inputs. Reading Text instead makes the saved value match what the user sees.

The bare catch turns every exception, including database or BLL failures, into "数据格式错误". I want to keep that message for the cases it actually describes. Those are the decimal.Parse calls on the price and discount boxes, which throw FormatException or OverflowException. For any other exception I'll show exception.Message. I'm not narrowing the catch to those two types, because other exceptions would then be unhandled in a UI event handler. The qx BLL is getting where-clauses on czyid at the same time, so database errors there are now worth surfacing too.